When a metadata container is saved and serializing or encrypting it throws, the existing metadata file has already been deleted. The error is only logged, so the user silently loses the previous file. A failed save should leave the old file in place.

SaveMetadataFile currently checks File.Exists, deletes the file, and only then calls container.SerializeJson().EncryptString(). If serialization or encryption throws, the catch block only logs the error. The old file is already gone and nothing replaces it, so one bad container wipes out good data on disk. The fix is to build the encrypted JSON string before touching the file and delete only once the content exists. I could write to a temporary file and swap it in, but the smallest change that covers the failure the code invites is to reorder these steps. I also update the doc comment to describe the new ordering. Errors are still only logged, as before.

One window is still open: if File.WriteAllText fails after the delete, the file is lost, just as it is today. A test should make serialization or encryption throw and check that the original file is still there with its content unchanged. A second test should confirm that a normal save still replaces the file.